Two flows on the booking review screen do nothing visible when they return. A customer who picks a purchased package or membership to redeem against a service sees no change: the row never shows the redemption and the price stays the same. Choosing a package whose entry has a different shape can crash the screen. Adding another service also shows no new row, even when the server holds it. Both should update the screen right away. The chosen package should apply to the correct service row, and an added service should appear with the others.

When the package picker returns, the fragment reads two objects from the extras. The item comes from "data" and the appointment it was opened for comes from "sender". It then looks for the service detail view whose mAppointment == appt. The appointment was just deserialized, so it is a new instance. The == test probably compares references, in which case it never matches, serviceDetailView is null, and the whole block is skipped. If a match were ever found, the code would then cast item.SelectedValue with "as" to a nested Tuple of BIPackage, BIPackageService and BIService. Any other value type yields null, and reserved.Item1 throws. The button's ShowLoading is also never followed by HideLoading.

I'll match the view on the data the appointment carries: ServiceId, TimeFrom and Staff?.EmployeeId. Staff can be null, so the comparison uses the null-conditional form on both sides, and two staffless rows still compare equal on that part. I'm not matching on AppointmentId, although FindIndex already uses it in the old code. Appointments that are only held in a quote may not have a stable id yet, so service, start time and staff are the safer key. One edge case remains: if two rows share service, time and staff, FirstOrDefault picks the first. That combination should not occur in a single booking.

I also don't want to rebuild the redemption by hand a second time. The old block set PackageId, PackagePurchaseId and RedeemablePackage, copied the fields into mAppliedPackageId and mAppliedPurchasedPackageId, refreshed mPricingAdapter, restyled the button and toggled the book buttons. That duplicates what redeeming a specific package already does. The fragment probably already handles that in RedeemFromPackage, and I need to confirm its signature. The picker item's Id is the purchase id, so on the worker thread I'll download the user's packages with DataHelper.DownloadMyPackages and take the one whose PackagePurchaseId equals item.Id. Back on the UI thread I'll hide the button's loading state and pass the view's own mAppointment, its btnRedeemFromPackage and tvPackageLabel, true, and the chosen package to RedeemFromPackage. That way the pricing, labels and stored ids follow one code path. Using the view's mAppointment rather than the deserialized copy also means the object held by the list is the one that gets updated. If no purchase matches, chosen is null. I need to check what RedeemFromPackage does with null so that case fails quietly instead of crashing.

Adding a service has a related gap. Today the code calls WebHandler.Instance.UpdateAppointment and, on success, passes the response's AppointmentItem to AWController.ReserveQuote. Failures show a toast, either the server message or the connection error. Nothing ever adds the item to mAppointments or redraws the rows, so the new service stays invisible. The added item belongs to the held quote, so I'll reserve it directly with ReserveQuote(item, false) and branch on its result. I need to confirm that it returns a success flag. On the UI thread I'll call AWController.HideLoading. On success I'll append the item to mAppointments and call UpdateServices. On failure I'll show the connection error toast. Failure now shows only the generic connection message, with no server-provided reason.

Callers that expected UpdateAppointment to persist the added item before reserving need a look, and so does anything relying on the old tuple in SelectedValue, because the picker now only has to supply a purchase Id.

A test should cover four things. First, returning from the picker with a freshly serialized appointment updates the matching row and clears the button's loading state. Second, a staffless appointment still matches. Third, an unknown purchase id does not crash. Fourth, a successful add appends exactly one row, while a failed reserve leaves the list unchanged and shows the toast.